The mixed load-type members of AssignLoadType are renamed to PascalCase, with Mixed and FanMixed in place of the older mixed, MIXED and FAN_MIXED spellings. The area's load-type roll-up still uses the old name, so it no longer builds and must be brought in line.

In AreaModelView, the roll-up over child zones adopts a zone's load type when the area is still NonDim. It switches the area to the mixed value when the area already holds a different type. Once it is mixed, later zones leave it alone. Both the guard and the SetAssignedLoadType call name AssignLoadType.mixed. That member is being renamed to Mixed, and other model views are moving from MIXED and FAN_MIXED to Mixed and FanMixed at the same time, so this reference has to follow.

This is only a rename. The NonDim, then forwardPhase, then mixed sequence in the nearby comment must stay exactly as it is. I am leaving names like FAN_SPEED and NonDim untouched because they are not part of this rename. I still need to search the rest of the project for remaining mixed or MIXED references, and check any serialization that might depend on the enum names. A test should feed zones in the order NonDim, forwardPhase, magneticLV_ELV and another type, and assert that the area ends at Mixed and stays there.